The test fixture for the editor cannot yet drive zone loading and saving. Tests cannot put a sample world file from the tests' Data folder into their scratch folder, look up a room by vnum, or read the status bar text. Zone round-trip tests need all three.

The fixture already creates a scratch directory in Dir, owns the main form as Main, and disposes it. Tests reach private controls through Priv. A zone test needs a real file such as 34.wld to load, so I am adding Copy(name). It resolves the Data folder next to the test assembly, using the CodeBase of typeof(Editor).Assembly turned into a local path. It copies the named file into Dir and returns the new path. The copy matters because saving writes an .xml beside the source file, and that must not happen in the Data folder. File.Copy throws if the target exists, which is fine with one copy per fixture. The Data files probably have to be set to copy to the output directory, and that still needs a check.

Room(vnum) is a thin wrapper over Main.GetRoomForVnum, which keeps the assertions short. Status reads toolStripStatusLabel1 through Priv.Get, so tests can check the messages without making the label public. The tests should pin down that loading places and names the rooms. They should also show that saving and then reloading the XML keeps every field.